The process de-duplication loop in the device utilities uses the vague names `splitted1` and `splitted2` for the split fields of the two process lines being compared. This makes the parent/child matching logic hard to follow. Give them clear names, with no change in behavior.

The nested loop compares every pair of entries in `processList`. Identical lines queue the j-th entry in `processToRemove`. Otherwise, when both lines split into exactly three fields (a space split limited to 3 parts), it checks the ppid of entry i against the pid of entry j and queues j. Failing that, it checks the pid of i against the ppid of j and queues i. The fields live in `splitted1` and `splitted2`, and those names say nothing about which line is the outer entry and which is the one being compared against. That is the part a reader has to keep straight to see which entry gets removed.

I'm renaming them to `processFields` and `otherProcessFields`, which ties them to `processList[i]` and `processList[j]`. This is purely a local rename. The split, the length-3 guard, the index use and the removal logic all stay the same. Nothing outside the loop refers to these locals. Existing tests on de-duplication should pass unchanged. If coverage is thin, a test with a parent/child pair and a duplicate line would pin down which entries get removed.